When a gem already staged on a crafting slot is dragged to another slot, or back to the item box, the old slot keeps its staged data and stays closed to drops. Crafting can then set the gem twice, or leave a slot that cannot be used. Moving a gem should clear its old slot, so that the slot accepts a gem again like an empty one.

When a gem is dropped on a target, the code looks the target up in sysUP.boxJewels and sysUP.BoxItemJoinRight. On a matching slot whose IndexJewels.indexType equals the gem's type, it writes GameManager.IndexposCraft and IdjewelCraft for the new slot. The gem's starting slot is never touched, so its craft entries still name the gem, and its Collider2D is probably still disabled from the first drop. Dragging SlotGem0 on to Slot1 would leave the gem staged on both slots, which is likely why jewel2 can end up set. I will compute a toSlot flag once. When the drop lands on a valid slot or on the box, I clear the old slot first.

I find the old slot by looking up startParent's GameObject in sysUP.boxJewels. That lookup returns -1 when the drag started in the inventory, so nothing is cleared in that case. For the old slot, clearing means setting IndexposCraft and IdjewelCraft to -1, IncreaseCraft and IdJewelss to 0, and turning its collider back on. I leave invalid drops alone, since those snap back to startPos and should keep the gem staged. The test should drag Slot0 to Slot1 and back, then craft, and check that only jewel1 is set and jewel2 stays 0.